Under Mono, the orders form's deferred startup does not behave as it does on .NET. The init work, which is meant to run on the UI thread after the form finishes loading, ends up running on the background thread. The form should initialise on the UI thread on both runtimes.

Today FormMain_Load starts a thread whose only job, in Startinit, is to call Me.Invoke with an initDelegate wrapping init. On .NET, Invoke marshals init to the UI thread and blocks until the pump runs it after Load returns. Under Mono, Invoke from another thread runs init on that calling thread instead. So init touches controls off the UI thread. BeginInvoke only posts the delegate to the UI thread's queue, so init runs there once messages are pumped, and that matches the intent. Nothing waits on init's completion, because Startinit returns right after the call, so losing Invoke's blocking costs nothing. I will reword the Load comment to record why BeginInvoke is used.

A related Mono problem is the designer-set DataMember on the details binding source being dropped. That is fixed in the constructor separately. A test should check that init runs on the UI thread under Mono, and that the lines grid shows order details rather than orders.